Two UI tests each hand-roll the same block for stopping a measurement under a forced culture: switching the UI thread to en-US, then clicking btn_stop. The duplicated code hides what the tests check, which is that decimal commas parse on a machine using a decimal point. One shared, readable way to click under a culture is wanted.

Right now this test stops the measurement through its own f1.Invoke lambda. The lambda sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("en-US") and then casts Controls["btn_stop"] to a fully qualified System.Windows.Forms.Button and calls PerformClick. The Form2 test repeats the same pattern almost word for word. The shared Ui helper already has Click(form, button), which invokes PerformClick on the UI thread. Because of this, the files that do the culture switch need System.Globalization only for that one block.

I'll add an overload Click(form, button, culture) to Ui that sets the culture inside the same Invoke before clicking. Then this test calls Ui.Click(f1, "btn_stop", "en-US") and the Form2 test calls Ui.Click(f2, "btn_stop", "en-US"), and their System.Globalization imports go away. An overload fits better than a separate culture helper called before Click, because the culture must be set on the UI thread within the same marshalled call as the click. The culture stays set on that thread afterwards, as it does today. The assertions stay as they are: btn_stop disabled, btn_vyhodnotit enabled, and prumerTeplo1 equal to 21.95 to 3 places.